Lookups into game data tables such as nodeTypesData and currencyData are wrapped in casts that add nothing. They clutter the raid title and price-string code and hide what is actually being read. Drop these redundant casts here and in the other files that have them, without changing behaviour.

Right now the raid code casts the result of GameDataManager.nodeTypesData[raidTask.GetNodeKey()] to IDictionary<string, object> before calling GetStringWithDefault("title", null). It also uses "as Dictionary<string, object>" on currencyData[value.Key] before reading "inlineSpriteString". The same cleanup covers the matching casts in RxRaidTask, the barracks code and the event dialogs, plus (string) casts on GetStringWithDefault results and (float) casts on the numerator beside a float divisor. I remove each cast and leave the lookup and default arguments as they are.

The casts are probably redundant because the table values already expose GetStringWithDefault. I still need to check the element types of nodeTypesData and currencyData before I trust that. The currency case uses "as". If a value were ever something other than a Dictionary, that cast would have produced null rather than passing the object through, so I confirm the real type first. A test should pin the resolved title key and the inline sprite price string for known keys.